The two check-day pickers on this settings screen, the begin date and the end date, show dates in the long system format. That text depends on the machine's regional settings, can be wordy and may not fit the fields. Both pickers should show the same fixed, compact date layout on every machine so the range is easy to read and looks consistent.

Right now Checkday_bg and Checkday_ed are DevComponents date pickers with Format set to eDateTimePickerFormat.Long. That means the displayed text follows the operating system's long-date pattern, which varies by locale and can include things like month names. That is where the width and consistency problems come from: I don't control the pattern. The built-in Short option is still culture-driven, so it doesn't give a fixed layout either. Switching both controls to eDateTimePickerFormat.Custom lets the control use a pattern I choose, and I keep the two pickers in step so the begin and end of the range look identical.

Custom only helps if the controls' CustomFormat property holds a sensible pattern. I still need to check whether it is already set for both pickers elsewhere in the designer code and, if not, give it one, or the fields may show an empty or unexpected layout. Format only affects display. Location, the MonthCalendar settings and the navigation behaviour stay as they are, and the selected DateTime values read by code are unaffected. A check should confirm both pickers render the same pattern under different regional settings and that the chosen values still round-trip unchanged.